Rebuilding a spline or raising its order does not give the curve the user asked for. The new through-points should be spaced evenly along the curve's length, and the result should carry the requested degree and a matching knot vector rather than leftovers from the old spline.

The Rebuild and Elevate paths in the command code sample the spline and pick `size` points at fractions `i / (size - 1)` by calling `CadCurves.PathPoint`. So the curves class needs a length-based lookup on a sampled polyline, plus a helper `FitPointsOf` that returns a spline's fit points (when there are at least 2) or else its control points. I measure by chord length, not by parameter, because parameter spacing bunches up where control points crowd together. `PathPoint` sums the segment lengths and clamps the fraction to 0..1. It walks until the remaining distance fits within a segment, skipping zero-length steps, and falls back to the last point. That fallback also covers a degenerate all-coincident path. An empty path would still throw on `path[^1]`, and I should probably check that callers never pass one.

The modify lambdas also copy the wrong fields. They clear and refill `Points` and set `Weights`, but they keep the old `Knots` and `Degree`. As a result, Elevate's new degree is lost and the knot count no longer matches the control points. I will assign `Points`, `Knots`, `Degree` and `Weights` from the rebuilt spline and drop the `Refresh` call, though I should probably confirm that the setters handle refreshing. Tests should check fractions 0, 0.5 and 1 on an uneven polyline, duplicate consecutive points, and that Elevate leaves the degree at the entered order minus one with a consistent knot count.